The static fields that cache the room sheet's and room pages' message maps have meaningless three-letter names: s_mvb, s_mti and s_mww. Nothing in those names says which map a field holds, so a reader must trace each accessor to match a cache to its sheet or page. The same problem runs through the other message-map caches in the module. I want these fields to have descriptive names that say which map each one holds. Behaviour must not change.

In this file, three AFX_MSGMAP* statics serve as lazy caches. RoomSheet_MessageMap, RoomDefinitionPage_MessageMap and RoomAdvancedPage_MessageMap each pass one of them by ref to AfxMakeMap along with AfxBase, and the two page maps also pass their On(...) entries. The names s_mww, s_mvb and s_mti carry no meaning. The only way to tell that s_mvb belongs to the definition page is to read the accessor that uses it. The same opaque pattern appears in the app and document maps, the profile and schemes maps, the obstacle and obtrusive-light maps, and the luminaire and field-definition maps, so the whole module is getting the same treatment at once.

I name each field after the accessor that owns it and end the name with "Map": s_roomSheetMap, s_roomDefinitionPageMap and s_roomAdvancedPageMap. Another option is to drop the shared fields and give each accessor a local or nested static holder. That would be a structural change and would touch AfxMakeMap's ref contract, and I don't need it for readability. A plain rename leaves the declaration shape, the accessor signatures and every map entry alone. The Vv and Va helpers and the handler ids stay exactly as they are.

The rename is private to the class, but Module1 is partial and spread over many files. I have to search every part for the old names before removing them. Otherwise a stray reference fails to compile, or two parts declare the same new name by accident. The risk to watch is swapping two fields by mistake, for example giving the advanced page the definition page's cache, which would make one accessor return the wrong map. A test should call each room accessor and check that repeated calls return the same pointer, that the three pointers differ from each other, and that the definition and advanced page maps still hold their expected command ids.